Three lobby features lack end-to-end coverage, and at least one is wrong today. Raiding a three-star cave level should cost more with each raid of the day (10, then 20, then 30 gems), but the day's raid count is never kept, so the confirm dialog probably quotes the first price every time. The events window should name each running event, show its text, and send the player to that event's screen from its go button. A growing stamp's turn button should play the stamp's turn-in animation and turn the previous stamp out. Each of these needs a test.

MainPlayer.AddStageRecord adds clears to "Clear" and "DailyClear". Its isRaids flag only says the clears come from raiding a level cleared before, and they count the same as any clear. Nothing keeps a per-day raid count. CaveRaidsCost prices the day's raids 10, 20, 30, so a price read from that table has no count to step through. The fix is small: when isRaids is true, also add count to a "DailyRaids" entry in the stage record. I will update the doc comment to say so. I prefer a separate entry to reusing DailyClear, because DailyClear also counts ordinary fights, and a fight should not make the next raid dearer.

The cave test starts in the lobby and gives level 900101 three stars with UpdateRank. It opens MenuPanel/Cave, picks Stage9001 and Level_1, then raids twice. Each time it waits for the WindowDialog and checks that the screen quotes "Raid the cave x1 for" 10, then 20, gems. After OK it waits until GetStageRecordData(900101, "DailyRaids") equals the raid number. Waiting on the record rather than on frames keeps the test independent of when the reply lands. The reply carries the gems left, and the test expects 2990 after each raid. The edge case is the second raid: it must read the count the first raid stored.

The events window needs a prefab fix first. UIActivitySlot's click reads the slot from the button it is sent on, and SlotBtn sits on a child object. I will destroy that child and put a UIButton on the slot itself, then assign it as SlotBtn. The test taps MenuPanel/Activity and waits for UIActivity. It finds the slot whose Title reads "Stage Bonus" or "Gold Draw Event" and sends it OnClick. It then checks the window's Title and ActivityContent against the expected texts. Finally it taps GoBtn and waits for UIBattle or UIGacha, which pins that each event routes to its own screen. The texts come from activityInfo after the festival, so the test depends on that lobby state.

The growing-stamp prefab already puts each stamp's upgrade label under its button. I will extend the same hook in two ways. Each stamp's tweenBtn goes under its Icon, so it is reachable as StampSlotN/Icon/tweenBtn. Each stamp also gets an Animation component holding clips named UI_growing_in and UI_growing_out. A flat localScale curve over half a second is enough, because the test only asks which clip is playing. The button works on its grandparent, the stamp. The test taps StampSlot0's button and expects UI_growing_in on the first stamp. It then taps StampSlot1's button and expects the first stamp to play UI_growing_out and the second to play UI_growing_in.

Alongside these, the battle tests get small changes. The auto mark's label now sits under AutoAttackObject, so it appears only when auto-battle is on, and its text is checked. The endless-reset dialog's price is now asserted, and the gem total is adjusted for the 20-gem bought reset. Those tests live elsewhere, but they share the prefab file, so I will check that they still pass.